Saving answers to the server is unreliable in three ways. First, the assessment XML is posted as a form field without encoding, so a question or answer containing characters such as "&", "+", "=" or "%" gets garbled or split when the server decodes the form. Second, the XML is read only when the request stream becomes ready, so an answer given while a section's post is still under way can change what that post sends. Third, if the server returns an error or the connection fails, nothing tells the user that their answers were not saved. All three should be fixed.

Right now the section-change save creates an HttpWebRequest and calls BeginGetRequestStream with RequestReady as the callback. RequestReady then calls assessment.getXML(testComplete) and writes "assessmentXml=" followed by that raw string. This causes two problems. The XML reaches the wire without URL-encoding, so an ampersand in the text (which is "&amp;" in the XML) breaks the form into extra fields, and a "+" becomes a space. The callback also runs later on another thread, so both the assessment and testComplete are read at whatever state they have reached by then. If the user answers while the request is pending, the post can carry the later answer, or even testComplete set to true. ResponseReady calls EndGetResponse without a guard, so a WebException from an error status or a failed connection goes nowhere useful.

I will build the XML on the UI thread, at the moment the post starts, and pass the string into RequestReady through a lambda. That fixes the snapshot and also keeps the assessment from being read off the UI thread. I do this rather than copying testComplete into a field, because a field would still leave the assessment itself read late. In RequestReady I encode the value with HttpUtility.UrlEncode, which needs the System.Windows.Browser using. The server probably already form-decodes the field, but I still need to check that its side expects an encoded value. In ResponseReady I catch WebException and report it with a MessageBox. The callback is not on the UI thread, so the report goes through Dispatcher.BeginInvoke.

The tests should pin down three things. Text containing "&", "+", "=" and "%" must come back intact in the post. A post the server cannot store must produce an "ERROR SAVING XML: " message box. An answer given during a pending post must leave that post with testComplete set to "false".